BedroomNight1 now opens with the Penguin's unlock card. The card hides the main UI and holds the night until the player taps it away. Every test that starts this night with a plain scene start (night results, path and wave rules, counters, caps, stars, controls, toys, services) is now looking at a night that is still waiting on the card. None of them dismisses it, so their waits, taps and state checks no longer mean what they were written to mean. Starting night 1 in a test should give a night that is actually running, the way a player sees it after dismissing the card, and this should be easy to reuse.

Every night test today begins with Game.Start("BedroomNight1") and then goes straight to waits, taps or direct checks. The night scene build now adds a TowerUnlock card for the Penguin, with "Tower" and "Text" children, and it hides MainCanvas until a tap. The card holds the night, so the countdowns, spawns and star results the tests depend on probably never start. Taps aimed at the pause, fast-forward or menu buttons would also land while the canvas is hidden. That is why the whole suite needs attention even though no rule being tested has changed.

I could put "tap 1500 300" after each Game.Start call. But it shows up across many files, in NightTests, NightRuleTests, ControlsTests, ToyTests, ToyRuleTests and ServicesTests, and the tap position is tied to the card's layout. If that layout changes, one place should change with it. So I'm adding a helper on the Game test host that calls Start("BedroomNight1") and then runs the tap, with a doc comment saying why. Every call site switches to it. That includes ToyTests.PlaceSoldier; the rule tests reuse ToyTests.Drag instead. Game.Start itself stays generic, because other scenes such as BedroomTutorial have their own holding logic and shouldn't get a blind tap.

Edge cases: the tap has to happen before any timed "wait", or the night's clock starts late and timings like "wait 46" to reach "Night complete!" or "wait 3.9" into the countdown drift. Doing the tap inside the helper, right after Start, keeps that order. StarsFollowAnxietyAndOnlyNewStarsPay sets PlayerPrefs after the start call. I need to check that dismissing the card doesn't read or reset the star prefs first. The existing assertions are the real check: a won night still shows "Night complete!", the services log still records BedroomNight1, and pause and fast-forward still change Time.timeScale as before. If any of them change, the tap probably missed the card.